Cancelling an authorised NF-e through CancelarNFeEv should have lasting effects. After a successful cancellation (cStat 135), ConsultarNFe on that key should report the note as cancelled (101) and include the cancellation event. CriarProcNFe should also return that event with its own protocol number, still write the authorised proc file, and report that a cancellation exists. A cancellation attempted in production that the licence step refuses should leave nothing behind: no event, no files, no returned XML. Callers rely on consult and proc results agreeing with what was actually cancelled.

The simulated component already authorises notes and answers CancelarNFeEv with 135 in homologation. Probably nothing is recorded against the key, though, so the rest of the component does not know the cancellation happened. ConsultarNFe would then still answer 100, and CriarProcNFe would have no cancellation event to return in retCancNFe. I need to check how authorised notes are stored and attach the cancellation event to that same per-key state. Keeping it in a separate place would let the two drift apart.

With the event stored, three readers have to honour it. ConsultarNFe should switch to 101 and include the procEventoNFe in msgRetWS. CriarProcNFe should hand back the event, starting with procEventoNFe and carrying the nProt that the cancellation call returned as nProtCanc. It must still write the authorised proc file with the authorisation protocol, and retXml must match the file byte for byte. It should also signal the cancelled case with cStat 6217 instead of its usual success code.

The production case decides where the licence confirmation sits. When it cannot be completed, the call should return -99 with the exact text "Não foi possível confirmar a licença: o serviço de licenças não está acessível nesta máquina.". It must do that before anything is registered, built or written. msgDados is passed by ref, so it has to come back empty rather than holding the event that would have been sent. msgRetWS, nProtCanc and xmlRet must also stay empty, and the two output folders must receive no files. If the refusal came after the event was recorded, a later consult would wrongly show 101. So the test consults afterwards in homologation and expects 100.

Tests should pin down the 135 → 101 transition in ConsultarNFe. They should check the 6217 code from CriarProcNFe and that the cancellation nProt appears in retCancNFe. They should check that the written file equals retXml and still carries the authorisation protocol. For production, they should check the exact refusal message, that every output is empty, that the output folder stays empty, and that the note's status is unchanged.